In the network parameters window, entering an invalid subnet mask shows a warning, yet the DHCP setting is still sent and the controller re-read still runs. The inputs should instead become editable again, with nothing further sent, so the user can fix the mask. Separately, the window keeps listening for communication changes after it closes.

In the apply path, when CheckIpAddressAndNetmask fails on lblTestSubnet.Text, the code shows the WrongSubnetMask warning through DialogHelper. Then it falls out of the else branch and carries on: the DHCP setting is still sent and the re-read still runs, as the existing comment admits. The inputs are probably disabled earlier in this handler, so the user ends up with a half-applied state and may not be able to correct the mask. I want to set paramSources.NetSettingsEnabled back to true right after the warning and return. Returning early is simpler than wrapping the rest of the method in a condition. I also need to reword the comment. I should check that nothing later in the method, such as cleanup or other state besides NetSettingsEnabled, has to run on this path.

Apart from that, the constructor subscribes to CommunicationManager.CommunicationChanged on the singleton Installation but never unsubscribes. Closed windows therefore stay alive and keep handling replies. A Closed handler that removes the subscription fixes this. Tests should check that an invalid mask sends no commands and leaves the settings enabled, and that a closed window no longer reacts to communication changes.